GameplayManager has some noisy code that makes it harder to read than it should be. The scale-randomising method spells out `UnityEngine.Random` on most calls but not all of them. The level-curve save path copies the built string through two throwaway locals. The load path names an ordinary local with a leading underscore, which reads like a field. Tidy these spots so the style is consistent and the intent is clear. Seeding, the scale draw, and the stored PlayerPrefs values must all behave exactly as they do now.

The scale method saves the global random state, seeds it with `RandomSeedForScales`, and draws the next seed from `Random.Range(0, int.MaxValue)`. It then picks `CurrentActiveScale` from `AcceptableScaleList`, applies it to each transform, and restores the saved state. The declaration already writes `Random.State` unqualified. Since `System.Random` has no `State`, that line only compiles because `Random` already resolves to `UnityEngine.Random` in this file. Every call can therefore drop the `UnityEngine.` prefix and bind to the same members. The seeded sequence and the state restore stay exactly as they are. I would rather match the existing short form than prefix the one unqualified use. A new using alias would be extra machinery for no gain.

In the curve-saving branch, `builder.ToString()` goes into `theString`, then into `_curveAsString`, then into `PlayerPrefs.SetString`. I can pass `builder.ToString()` straight to `SetString` under `PPKey_LevelCurve`. The stored text is identical, and the `PPKey_LevelIndexForCurve` write stays beside it. In the load branch I rename the local to `curveAsString` and update its one use in `Split(';')`. The parsing and its culture-dependent `float.Parse` stay untouched. The two branches each declared `_curveAsString` only in their own separate scope, so the rename cannot collide.

This should not change any behavior, so no new test logic is needed. Any existing test should check two things. First, a fixed `RandomSeedForScales` still yields the same scale and the same next seed, and the global random state is restored afterward. Second, a curve saved and then loaded still round-trips.